The AI battle-sim tests build their own copy of the AI's test table: the AI cache and pools, common data in which every card is a small unit, tactics data with flat difficulties, a 4 m square AI map grid and two test gods facing each other. The AI action tests build nearly the same table separately. The two copies have already drifted apart in small ways, and any fix or addition has to be made twice. Both suites should build their table from one shared setup, so the world the AI is tested in is defined in one place.

Right now `AiBattleSimTests` has its own constructor. It resets the engine, sets up an `AICache` with no pooling, and fills a `CommonData` with one unit entry per `CardName` other than `Invalid` (radius 0.1, `TargetsUnits`). It then builds an `AITacticsData` exposed through a private `Data` property, an `AIMapData` with `GridSize` 0.5 and `GridCount` of `HalfGrid` (4), and two `TestGod`s with null card info. `AiActionTests` builds almost the same thing in its own constructor with its own private fields, and it also adds an `AIMap` component, gives the gods card info and empty card lists, and creates regions. The copy in the sim tests is a snapshot that has already fallen behind. Its gods have no card info and no `Cards` list, so the two suites test the AI against slightly different worlds.

I want the shared part in an abstract base class, `AiTable`, placed next to `AiActionTests`. It takes over `AiActionTests`' constructor body up to where the gods face each other. Its fields and `HalfGrid` become protected. The region layer, the region array and the magic pool settings stay in `AiActionTests`, which now derives from the base. `AiBattleSimTests` derives from it too and drops its whole constructor, its fields and the `Data` property. `CreateTactics` passes `m_data` instead. `BakePathFinder` and the other helpers keep using `m_map`, `m_ai`, `m_entities` and `HalfGrid`, which now come from the base as protected members. A shared helper or a fixture object would also work. But both classes already reach these as plain fields, and inheriting keeps every call site but `CreateTactics`' unchanged. This follows the same cleanup the arena tests are getting, where the copied `TowerArena` gives way to `Arena`.

The risk is that the sim tests now run on the richer table. Their gods get a card-info object and empty `Cards` lists instead of null. An `AIMap` component exists on a GameObject. According to the base class's comment, the cards also target towers, not only units. I need to check that nothing in the battle sim depends on the null card info, and that tower targeting doesn't change which targets the sim picks on an open table with no towers. It probably doesn't, but the sim assertions will show it. xUnit builds a fresh instance per test, so the base constructor's `Engine.Reset()` still runs before each test, as before.

Nothing outside the test project should need to change. The card-info type the gods use is being renamed elsewhere (`CardCosts`), and the base has to use whatever name that ends up with.

As for tests, this is a refactor of fixtures, so the check is that every existing `AiBattleSimTests` and `AiActionTests` case still passes unchanged on the shared table. That pins down that the sim tests' outcomes are the same with the base class's card info and tower targeting. Adding no new assertions keeps the comparison honest.